The COM interop interfaces in the VFProject namespace spell their type-library attributes as bare numbers, for example TypeLibType 4160 and TypeLibFunc 64. Readers can't tell what these mean without looking the values up, so comments keep having to decode them. The numbers also appear in several spellings across files: short casts, hex, plain ints. The attributes should state the intended flags by name, so that the dual/dispatchable and hidden markings read clearly. The metadata must stay the same, because these interfaces bind to native objects through both vtable and IDispatch.

Today VFResourceCompilerTool and VFStyleSheet carry TypeLibType(((short)(4160))). Hidden accessors such as PlatformName, IsDirty and VFProjectEngine carry TypeLibFunc(((short)(64))). The doc comments then have to explain that 4160 is FDual | FDispatchable and 64 is FHidden. The same pattern repeats in the related interop files under other spellings: (short)0x1040 and (short)0x40 on VFPlatform_V8, plain 4160 and 64 on VFLinkerTool and VFFortranCompilerTool, and (short)1 on the IVFCollection enumerator. Because they are only numbers, a typo like 4096 or 0x400 would compile silently, and nobody reading the file would notice.

TypeLibTypeAttribute and TypeLibFuncAttribute both have constructors that take the enums TypeLibTypeFlags and TypeLibFuncFlags, not just a short. FDual | FDispatchable gives the same bits as 4160, which is 0x1040. FHidden is 64, which is 0x40, and FRestricted is 1. So passing the named flags emits equivalent metadata and makes the intent readable at the call site. I could have added local constants or a helper class holding the numbers, but the framework enums already exist and are what any reader will look up. A new named constant would just be another layer to decode. I also keep the attribute arguments as flag expressions rather than casting the enum back to short, so the combined meaning stays visible.

The comments need rewording alongside this. Sentences like "TypeLibType 4160 is FDual | FDispatchable" become redundant or misleading once the literal is gone. I rephrase them to say the interface is dual and dispatchable, or the member is FHidden, and keep the warnings about vtable slot order and DispIds. Those warnings are the important part: nothing about member order, DispIds, MarshalAs or InternalCall changes. Touching member order would shift slots and break early-bound calls.

For edge cases, I need to be careful that each numeric value maps to exactly the right flag. The GetEnumerator member uses 1, so it becomes FRestricted, not FHidden. Hex and decimal forms must be matched correctly: 0x1040 is the same as 4160. Each file needs a using for System.Runtime.InteropServices, which these already import for the attributes. Other interop files in the namespace probably use the same numeric pattern and should get the same treatment. Any value that isn't 4160, 64 or 1 needs its own decoding rather than a blind replace.

A test should check that the emitted metadata stays the same. Reflecting over each interface, the TypeLibTypeAttribute.Value should still be 4160 and each hidden accessor's TypeLibFuncAttribute.Value should still be 64. The enumerator's value should still be 1. Member order from GetMethods should match the previous declaration order, so no vtable slot moved.